The calendar's appointment model still relies on connector and event APIs that the rest of the client has moved away from. It builds user-id lists for IN filters, reads the current user name, and raises the before-save and after-save plugin events through older paths. The model should use the same current connector API as other controls, such as the client settings dialog and the calendar view. Plugins must still be able to stop a calendar save from the before-save event, and the after-save event must still follow a completed save. Appointment loading and privacy marking should behave as before.

The appointment model builds its user filter in two places. GetAppointmentsForUsers first drops null or empty ids and then calls Join(connector) to make the value for an In comparison. The range loader passes userIds to Join(connector) without filtering them. The row mapping marks an appointment Private if connector.Session.UserName matches created_by or assigned_to, ignoring case, or if the row's private flag is set. Both save paths raise "BeforeSaveRecord" and "AfterSaveRecord" through the static VelrinexDetailViewEx.RaiseEvent. They stop when eventBeforeSave.Cancel is set.

These calls no longer match how the client works. The connector extensions now provide the IN-list formatting, and the client settings dialog is moving from ToInFilterValue to ToInOperator for the same purpose. The calendar view now raises its object-link event through Connector.DoPluginEvent. A model that goes through a detail-view static just to raise a plugin event is the odd one out. It also ties a data model to a UI class for no real reason. The current user now comes from connector.LoginData and not from Session. The before-save event expresses "stop" through Handled.

I will import the ServerConnector.Extensions namespace and replace both Join(connector) calls with ToInOperator(connector). The empty-id filtering in GetAppointmentsForUsers stays, and the range loader still passes ids unfiltered, as its comment describes. Plugin events go through connector.DoPluginEvent(this, event, name) with the same event names and the same event objects. Keeping RaiseEvent as a thin wrapper is possible, but it would keep two routes for one thing. The other files already call the connector directly.

The user-name lookup becomes connector.LoginData?.Username. The null-conditional means a missing login no longer throws while rows are mapped. However, string.Equals with OrdinalIgnoreCase returns true when both sides are null. So with no login data, a row whose created_by or assigned_to is null would come out Private. That case needs a look before I rely on it. The case-insensitive comparison and the OR with the row's own private flag stay as they are.

The switch from Cancel to Handled matters for plugins. In both save methods the before-save event still runs before anything else happens to the table. In the first path that is before the row-count check, so handlers can still see an empty table. In the second it is before AddNew. Setting Handled returns early, so no save happens and no after-save event fires. Any handler that currently sets Cancel on EventBeforeSaveRecord probably has to set Handled instead. I need to search plugin code for that, and also for other callers of RaiseEvent and Join that this move leaves behind. The comment in the first save path changes to say Handled.

Tests should check several things. The IN value from ToInOperator should give the same appointments as before, both for a list with empty entries in GetAppointmentsForUsers and for an unfiltered list in the range loader. A before-save handler that sets Handled should prevent AddNew, Save and the after-save event in both paths. A handler that leaves it unset should let the save run, with "AfterSaveRecord" raised exactly once afterwards. Private should be true when the login user name matches created_by or assigned_to in a different case, and for rows with private set. The no-login-data case should be pinned down too, so the null comparison is a decision rather than an accident.